The view model has two problems. If creating a setting returns no response or no result, the navigation parameter's setting is overwritten with null or the code throws. Disposing the view model also disposes the selected data type and doc class, which it probably does not own. Both should be fixed so saving and teardown stop breaking shared state.

When saving, the code sets ParameterDefId on the navigation parameter's setting, calls CreateSettingAsync, and assigns settingResponse.Result back. If the client returns null, dereferencing Result throws. If it returns a response whose Result is null, the setting the caller passed in is lost and later reload logic works on null. I keep the assignment but fall back to the existing setting when the response or its result is missing, so the locally edited object survives. I am not adding a separate error path here.

In DisposeAsync, SelectedDataType and SelectedDocClass are disposed before being nulled. They are probably picked from shared lists or caches, so disposing them here can break other views still using them. Clearing the references is enough. Whether anything else relies on that disposal still needs a look. Tests should cover a null response and a null Result keeping the original setting, and should check that the selected objects are still usable after the view model is disposed.